The mail preview form leaks handles. When it looks up the Office component path, it reassigns the per-user registry key to the machine key without closing it first. When the form is disposed, the no-preview background image loaded from file is never released. Both resources should be freed promptly.

In GetOfficeComponentPath, regKey first holds a key opened under the current user. The method then reassigns regKey to Registry.LocalMachine to try the machine-wide location, so the earlier key is dropped without being closed and its handle stays open until finalization. The fix is to close regKey when it is non-null, right before the reassignment. I could restructure the method around using blocks, but that would rework the surrounding try/catch logic. A null check plus Close keeps the change small. I still need to check whether the LocalMachine path later opens a subkey into the same variable and whether that subkey is closed.

In Dispose, pnlBack's BackgroundImage is probably a Bitmap loaded from a file, which holds GDI resources and possibly a file lock. The designer's components container does not own it. I'll dispose it only when disposing is true, and guard against pnlBack or its image being null, before DisposeMembers runs. A test should confirm that disposing the form releases the image (no file lock remains) and that the registry lookup still finds the path under either hive.